The scheduler's connection handling tracks whether it is keeping the machine awake with its own private flag, separate from the ServerConnection status it already maintains. Two flags describing one lifetime can drift apart and make the code harder to follow. I want the keep-awake release on Closed or Faulted to follow the connection status itself. A Closed arriving after a Faulted, or the reverse, must still give the count back only once.

Today the Opened handler sets ServerConnection to true and takes a keep-awake count through ThreadExecutionState.ThreadExecutionStart, but only when _KeepAwakeHeld is false. Closed and Faulted both set ServerConnection to false, re-arm _triggerTimer when AutoReconnect allows it, and then call ReleaseKeepAwake, which calls ThreadExecutionStop once and clears the flag. So _KeepAwakeHeld and ServerConnection are set and cleared by the same three handlers. I plan to drop the field and the helper. Each of Closed and Faulted will check ServerConnection first, call ThreadExecutionStop only if it is still true, and only then clear it.

Because the check comes before the clear, the handler that runs second finds ServerConnection already false and does not stop again. That covers Faulted followed by Closed, the usual sequence for a faulted channel. Opened will then call ThreadExecutionStart with no guard. If Opened can fire twice without a Closed or Faulted in between, starts would outnumber stops, so that still needs a look. I also need to check whether anything else writes ServerConnection, since any other writer now affects the keep-awake count. A test should pin down three sequences against a fake execution-state counter: Opened then Faulted then Closed gives exactly one start and one stop, Opened then Closed gives one of each, and Closed with no prior Opened stops nothing.